The DXF export test builds its own beam in code and calls the exporter directly, so it never covers what a user actually does: open the context menu on the connector layout, choose DXF export, type a file name in the save dialog and get a file. A broken menu wiring or a save error would go unnoticed. The test should drive the running program's own example through that menu and dialog, once as a rectangular beam and once as a log beam. It should check that no saving error appears and that the written sections match the example's dimensions.

Today `ExportWritesTheConnectorCrossSection` creates an `HbvTraeger` with a DIN 1052 beam, sets slab 120, formwork 20, width 160, height 240 and two connector rows by hand. It then calls `DxfExport.ExportVerbinderQuerschnitt` on a file from `Path.GetTempFileName`. It checks the HEADER extents and hatch bounds with hard-coded numbers. That proves the geometry, but nothing between the form and the exporter is tested. The context menu, the save dialog and the error message on failure could all break with this test still passing.

I want the test to run inside `TestProgram.Run` and take `F0.HbvTraeger` as the program loads it. The export should be triggered through `F0.ContextMenuStrip_DXF` with the `F0.export_dxf` item. The menu's handler is probably attached to the strip's ItemClicked event. So I raise that event by invoking the protected `ToolStrip.OnItemClicked` through reflection with a `ToolStripItemClickedEventArgs` for the item, rather than trying to show the menu. The save dialog gets answered by `AusgabeTests.AnswerFileDialog`, which already types a name and presses Save. It is private there, so it has to become Friend so this test class can share it instead of duplicating the timer logic. The target file becomes a GUID-named path ending in `.dxf` in the temp folder. A `.tmp` file that already exists is a poor answer to a save dialog that probably filters or appends the DXF extension. It could also trigger an overwrite prompt.

Because the numbers now come from the example, I read the effective slab width, beam height and slab thickness from the loaded model. I compute the log corner radius as the smaller of `RadiusDippelbaum` and half the beam width. I also assert up front that the example has formwork 0, width 120 and two connector rows. If someone changes the example, the test then fails with a clear precondition rather than with confusing hatch bounds. It follows that there is no SCHALUNG hatch at all, and the timber hatch spans bp/2 ± 60. Four connectors and the nine-log layout, whose bounds are checked as {0, 0, 80, h}, {200, 0, 320, h} and {920, 0, 1000, h} with the concrete reaching down to h − r, stay as the expected results.

For the log case I switch to the log beam the way a user would, by checking `RadioBtn_System_Dippelbaum`, and export again. The program instance is shared with other tests, so the state must be put back whatever happens. In a Finally block I check the rectangular radio button again, restore the formwork textbox text I saved beforehand, and set `Schalungsdicke` back to 0. Switching cross-section may rewrite that textbox, so I restore it explicitly.

Inside the callback I only collect data, apart from the precondition check: both parsed files, the dimensions, and the language's `EM_SavingError` text. The file is deleted after the run. All geometry assertions happen after `TestProgram.Run` returns, so a failed assertion does not leave the form mid-operation.

The test then pins down three things. `TestProgram.Dialogs` must not contain the saving-error message. The rectangular export's extents must cover the section from 0 to bp horizontally and from below zero to at least h + d vertically. Both exports' slab, timber and connector hatches must match the example. The existing reader still checks that every hatch loop closes.